The publishing library's scheduler state no longer has an `Offline` value. The state that used to mean "not publishing" is now called `Paused`. This screen therefore no longer builds against the library. The offline caption must still appear exactly when the document publisher is held back, and hide otherwise, so users can tell why their uploads are not moving.

The fragment shows `offlineCaption` only when `DocumentPublisherViewModel` is non-null and its `State` equals `SchedulerState.Offline`; in every other case it sets the caption to Gone. Other files change alongside this one, with `BackgroundWorkerState` values such as Paused, Queued and Failed replaced by Suspended, Pending and Error. The scheduler state here goes the same way, so the minimal fix is to compare against `SchedulerState.Paused` and keep the null guard and the Visible/Gone branches as they are. I am assuming `Paused` means what `Offline` used to mean. I should confirm in the library that no other value, perhaps a separate offline state, now covers the no-connection case; otherwise the caption would stay hidden when it should show.

While I am in the file, I am shortening the fully qualified `UIHelper.GetColor` call for the error tint. That only resolves if `Renmevik.Control.MonoDroid.Common` is imported here, which I still need to check. I am also adding `System.ComponentModel`, probably for the property-changed handling this file relies on. A test should pin down that the caption is visible in the paused state and gone in every other state, and gone when the view model is null.